This connection class casts integer literals to int when it arms the connect timer and when its Dispose method checks the disposed flag. The casts are redundant, produce analyzer noise and make the code harder to read. The literals should be written plainly, and behaviour must not change.

Both places that build _connectTimer pass the 50 ms due time as (int)50. Dispose calls Interlocked.CompareExchange on _isDisposed with (int)1 and (int)0. Every one of these literals is already an int, so the casts change nothing. The Timer constructor receives the same int overload with Timeout.Infinite. CompareExchange resolves to the same int overload because _isDisposed is passed by ref, and that field's type decides the overload, not the casts. I drop the casts. I keep the literals inline and do not pull out a named constant, because the comment already explains the 50 ms one-shot first attempt and the job is only to remove noise.

The related cleanups elsewhere remove a dead local and fold temporary variables into single expressions. They are the same kind of change: behaviour stays identical. Nothing else in this file needs to change. A test is optional, but it could confirm that a second Dispose call still returns early and that the first connect attempt still fires after construction.